In the curve-fitting dialog, entering spiral parameter A, radius R and length L together is often rejected as incompatible data, even when A² equals R·L apart from floating-point rounding. Consistent inputs for either spiral (first or second) should be accepted, and only genuinely mismatched values should be reported.

In case 7, where A, R and L are all given, nothing is derived. The code compares A1 * A1 != R1 * L1, and A2 * A2 != R2 * L2 for the second spiral, with exact floating-point inequality. Squaring a decimal A rarely reproduces R·L bit for bit. A value the user typed, or one shown by the other branches such as A2 = Math.Sqrt(R2 * L2), can differ in the last bits. Then errorMsg is set to DialogsStringTable.IncompatibleData even though the data is consistent.

I'll switch both checks to a relative tolerance: reject only when |A² − R·L| exceeds 1e-9 times |R·L|. A relative bound scales with the magnitude of the values, which a fixed absolute epsilon would not. I also need to update the comment that says "exactly". One edge case: when R·L is zero, the bound is zero and any nonzero A² is still rejected. Tests should cover Math.Sqrt(R·L) round-tripping as accepted, a clearly mismatched A still flagged, and both spirals behaving alike.